Opening the route planner for a voyage that has no average speed recorded throws an exception, so the Fleet Tracker URL is never built. Users should still get to the route planner for such voyages, with a default speed passed in the link.

RouteRecalculate builds FleetTrackerURL from _baseFleetTrackerUrl, the vessel's IMO number, POS_ID and the voyage's AverageSpeed rounded to 2 decimals. AverageSpeed is a nullable value, and the code reads it through .Value. When a voyage has no average speed, that read throws InvalidOperationException. The command fails and the planner link is never set. Voyages without speed data are probably common early in a journey, so this is a real user-facing crash.

The smallest fix is GetValueOrDefault(), which yields 0 for a missing speed. The URL then carries averageSpeedKts=0. I could instead drop the parameter when speed is null, but that changes the query string shape the route planner expects. Whether the planner treats 0 sensibly is worth checking on that side. A test should cover a null AverageSpeed producing a URL ending in averageSpeedKts=0, and a value like 12.345 rounding to 12.34. The string concatenation means the number format depends on the current culture, which the test should fix.